When a batch conversion runs sequentially, the operation always reports success, even if some items fail to convert or throw an error. Users and callers need the operation to report failure when any item does not convert, so problems are not hidden.

The sequential loop takes items until Items.DefaultEnumeration.IsReady, honouring pause and cancel before each item. It converts each item inside a try/catch whose catch is empty, and after the loop it unconditionally sets result to OperationResult.Successful. The comment there even admits that failed or thrown conversions still count as success. So each item's outcome in convertResult is simply thrown away. I keep the loop running through every item rather than stopping at the first failure, because the remaining items should still be converted. I add one flag, allConverted, starting true, and combine each convertResult into it. At the end the flag chooses between Successful and Failed. If an item throws, the result will be Failed only if convertResult is still false at that point. That probably depends on how it is declared and set before the try, so I need to check it.

An empty item list leaves the flag true, so the result is Successful. A cancel still returns without setting result, and I leave that alone. StartCoreParallel probably has the same problem and still needs a look. Tests should cover four cases: all items succeed gives Successful, one failed item gives Failed, an item that throws gives Failed while the later items are still processed, and a cancelled run leaves result unset.